The inventory-differences panel MI04 has a print option, MI04DRU02, that compares a stocktaking group's counted quantities with its stock cards at purchase prices. Nothing checks it, so a regression in its per-group totals or its purchase-price summary would go unnoticed. We want an automated test that sets up a small group with known counts and card balances. It should print the report for that group's differences record and confirm the group line and the "RAZEM W CENACH ZAKUPU" total line. Both must show card quantity and value, counted quantity and value, and the differences.

The test class already has report tests that open a panel, pick a row and check the rows printed through EdenPanels.RunReportItem, filtered with Lines and a regex. MI04's second print, M1MI04DRU02, has no such test. I'll add a fact that follows the same pattern: EdenHost.Connect, one Scalar call that seeds everything and returns the id, then Open("MI04"), select the row by "id", run the item without the flag the other tests also pass as false, and dispose the form.

For seeding I'll use a single chained CTE. It inserts a unit of measure, a warehouse M04, and a group G4 for 2026 with b_cena3 false, so purchase prices apply and not cena3. Then it inserts a sheet under the group, two stock items, and two sheet positions. The screw has 8 counted against 10 on cards at 1.50. The nut has 5 counted against 4 on cards at 2.00. Last comes a differences record pointing at the group, and its id is returned. Keeping it in one statement leaves nothing half-inserted and gives me the id I need for SelectRow.

Working out the expected sums: cards 14 pcs, worth 15.00 + 8.00 = 23.00. Counted 13 pcs, worth 12.00 + 10.00 = 22.00. The difference comes out as cards minus count, 1.000 and 1.00. The item-level differences have opposite signs, a 2-pc shortfall and a 1-pc surplus, so a report that summed absolute values would print something else. This data pins down the signed netting. I'll filter only the p03 group line and the p05 total line. That keeps the assertion on the figures that matter and leaves page headers out. The expected text also carries the group date with a time part, the warehouse code plus name, and three-decimal quantities next to two-decimal amounts. If the date or number format changes, the test fails on purpose.

Nothing else changes. The panel, report and helpers already exist. The Polish diacritics in the warehouse name also check that the text encoding holds through the print.